A blast that hits a player who is already dead should do nothing to them. The dead player's health should stay at zero, and no second death should be reported. Otherwise scores and kill feeds could count the same kill twice.

The existing blast test checks that damage falls off with distance. It also checks that a lethal blast kills B and records one death pairing B with instigator A. It never checks what happens if a second blast lands on a corpse. That case matters in practice: splash from rockets or grenades often overlaps bodies that have just died. If the damage path does not guard on IsAlive, health could drop below zero, or the death event could fire again and credit A twice.

I want the test to pin this down, so I'm extending the same scenario rather than building a new arena. Right after B dies, I set off another big blast at B.WorldPosition, attributed to "A", and run a few updates. Then I assert that B.Health is exactly 0f and that deaths still has a single entry. I'm renaming the test to say the kill happens "once". If the assertions fail, the guard probably belongs in the damage or death handling, which still needs a look.